Local variable names in the damage and collision scripts are misleading. The variable named baseEnemyTakeDamage holds the component of whatever was hit on layer 10, not only an enemy, and otherspeed holds a velocity. Rename these locals consistently across the scripts so readers aren't misled. Gameplay must stay exactly the same.

This trigger handler does two things. When the object's _currentVelocity.x is negative and the other collider is on layer 10, it gets the BaseCharacterTakeDamage component, calls TakeDamage(damage) and despawns. For layer 13 it reads other.attachedRigidbody.velocity. If its x sign matches our own rigidbody's x sign it returns early; otherwise it calls InverseSpeed. The local baseEnemyTakeDamage implies an enemy. The same name appears in the PlayerTakenDamage branches elsewhere, where layer 10 is the target and the message type says player. So the name reads wrong there. otherspeed is a velocity vector and also breaks camelCase.

I'll rename the first to characterTakeDamage, which matches the component type, and the second to otherVelocity. I'll do the same rename in the other scripts that copy this pattern, so the codebase reads the same everywhere. The edits are local variables only: no conditions, layer numbers or calls change. That means behaviour is unchanged and no new test is needed beyond confirming that everything compiles and existing play still works.